Some local variable names in the car scripts are misleading, and a few declarations are longer than they need to be. In the repulsion loop of CarController, the variable called closestOpRacer holds every opponent in turn, not the closest one. The wrong-way overlay code also declares its Rect and its colour in separate steps for no reason. The wanted outcome is clearer names and tidier code, with exactly the same behaviour. Readers should not be misled about what the loop computes.

In CarController, the loop over opRacers assigns each element in turn to a local named closestOpRacer. It takes the direction from that racer's rigidbody position. If the distance is under 7, it computes a velocity difference from the squared speeds. Nothing in the loop picks a closest racer. Every opponent within range is handled, so the name suggests a selection step that does not exist. I'm renaming it to opRacer, which matches the array it comes from. This is purely a rename: every use inside the loop changes and the logic stays identical.

In the OnGUI wrong-way block, the Rect is declared on one line and assigned new Rect() on the next. I'll fold that into a single declaration. The tinted colour is built into a newColor local that is only used to set GUI.color. I'll assign the new Color straight to GUI.color. The original colour is still saved in origColor first and restored after DrawTexture, so the tint stays limited to the texture, as it is now. The alpha still comes from alphaWrongWay and the colour is only applied when that value is above zero.

The same clean-up applies in sibling scripts. Nitro's _time becomes startTime, CarCamera's wheight becomes worldOffset, and LapTimeController's i becomes carController. None of these change behaviour. No new test is needed. The existing checks are enough: the code still compiles, the repulsion still acts inside the same distance, and the wrong-way overlay still fades and leaves GUI.color as it was.